The LINQ to SQL data context that every data-access method, utility page and test uses to reach the Apex database has an unclear name, IxvaDor. It says nothing about the database behind it and clashes with the Apex naming elsewhere, such as the "ApexUser" session key and the ApexDC variable. I'd like the context to carry a plain name that says it is the Apex data context. That includes the type names that LinqDataSource controls on pages such as FinishReq.aspx look up, so new readers can tell what each using block opens. Runtime behaviour should stay exactly as it is.

Most data-access methods in the DAL build their own context in a using statement and query tables from it. Examples are GetReturnCart, SaveReturnCart, BuildReturnPO, GetReturnCartLines, GetSystemInfo, GetDocumentImage, the Msglib and Pomsg helpers, GetUsedCostCodes and the item-description lookup at the top of the cart code. The queries themselves are fine. The problem is the type name, IxvaDor, which appears dozens of times and tells a reader nothing. I want it to read as ApexDataContext. That matches the Apex naming already used for the session key and for variables like ApexDC in GetTemplateItems.

I could leave the old class and add a thin subclass or alias under the new name. That would leave two names for one thing and invite them to drift apart, so I'll rename the type itself and update every use. The context is probably generated from a LINQ to SQL designer model. If so, the rename belongs in the model so that regenerating the code doesn't bring the old name back. That, and whether the generated constructor picks its connection string by a name unaffected by the class rename, still needs a look.

The compiler will catch most references: constructors, local declarations written in both using styles, the DC parameter of GetPermissableJobs, the Action<IxvaDor> parameter of the test Insert helper, and the non-disposed contexts created in the DeptSrchWord and DescAbrv handlers in the utilities page. The ones it won't catch are strings. LinqDataSource resolves ContextTypeName by reflection at runtime. So "RentaNix.DAL.IxvaDor" in the ldsPODesc and ldsVia sources on FinishReq, and in any other markup, would compile cleanly and then fail when the page loads. I need to search the markup and the generated page code for the literal, not just rely on the build.

Behaviour should not change. Every query keeps the same tables, filters and projections. SaveReturnCart still checks the job through GetPermissableJobs on the same context before saving. DeleteReturnCart still removes each line through DeleteReturnCartLine. The Attach calls in the return-cart-line methods keep their true and false arguments. I'm not tidying anything else in the same pass. That includes the contexts in the utilities page that are never disposed, and the application-state HashSet casts that leave null if the state isn't loaded yet, so that later Contains calls throw. Mixing those in would make the rename harder to review.

Some other edits follow from this. The test helpers and the tests that open their own context to check saved rows, like the PORels/PolRels assertions and the requisition lookup, need the new type name. So do the application-settings loader, the cart-stash code, the catalog-description and cost-code updaters, and the commodity and job-item queries. There are more files beyond these that construct the context, so a repo-wide search for the old identifier, both as code and inside strings, is the real completion check.

For tests, the existing suite should compile and pass unchanged apart from the type name. That covers the behaviour of the DAL methods. The extra thing worth pinning down is the string-based lookup. There should be a test that loads FinishReq, or any page with a LinqDataSource, far enough for ldsPODesc and ldsVia to bind, so that a stale ContextTypeName fails the test instead of failing in production. A simple check that no source or markup file still contains the old name would also guard against it coming back.